The two boundary counters in the match controller have crossed names. The one called "serialHitter" drives the Boundary Blaster achievement, and the one called "BoundaryBlaster" drives Serial Hitter. That makes the achievement code and its tests easy to misread and easy to break. Each counter should be named after the achievement it feeds, with no change to gameplay.

Today the umpire increments both four counters on every boundary. The bowler script and the controller's reset paths zero them both. In checkForAchievement, fourHitCount_serialHitter reaching 3 unlocks BOUNDARY_BLASTER, and fourHitCount_BoundaryBlaster reaching 6 unlocks SERIAL_HITTER. Each counter then resets to 0. The logic works, but the names point at the wrong achievements. I could swap the thresholds so the names become correct, but that would change which achievement unlocks when, and that is a gameplay change. Renaming keeps behaviour exactly as it is. I'll use the ACHIEVEMENT-suffix style already used by sixHitCount_POWER_HITTER: fourHitCount_BOUNDARY_BLASTER and fourHitCount_SERIAL_HITTER.

Every reference has to move together. That means the field declarations, the two reset blocks in InGamecontroller, the check itself, the increment in Umpire, the per-over reset in BowlerScript, and the rules test. These are public MonoBehaviour fields, so any values serialized under the old names in scenes or prefabs would be dropped. They are reset at match start, so that is probably harmless, but it still needs a look. The test should pin down three cases: two fours unlock nothing, three unlock BOUNDARY_BLASTER, and six unlock SERIAL_HITTER, with the test using the new names.